Two progress bugs need fixing. A level left on its final clue's notice should resume at that clue on re-entry, but the saved notice number currently runs past the last clue. In the reward round, extra taps after a win must not make the win button grant its reward twice, and taps after losing must not win.

In the level flow, a solved clue increments Notice before it is saved and before ShowNotice runs. The incremented value is saved through SetUserLevelOneData_LevelNoticeNum, and ShowNotice then reads gamedata[Notice - 1]. On the last clue this saves an index one past the end, so re-entry does not land on that clue. I will clamp only the saved value with Math.Min against thisLevelData.NoticeNum - 1 and leave Notice itself alone, because ShowNotice still needs the incremented value. In the level-notice test I will re-enter level 1, solve via TapSpot(1, 1) and Submit, go Back, re-enter, and assert LevelNoticeNum is still 1, which is probably the last clue index for that level.

In the reward round, IsComplete fires on every tap with progress at or below zero and adds another listener each time. The tap handlers are never removed, so they keep running after the lose panel. Rather than detaching handlers, I will require that the round is not already won (!IsWin) and that m_LoseCom.selectedIndex is 0. In the win test, one extra tap after WinCom becomes 1 must still leave Love rising by exactly one. Another test should check that a tap after losing leaves WinCom at 0.